The grid editor's setup calls go by different names in each billing screen. This one uses AttachDataSource and AttachComboBoxDataSource, while others use Initialize, Configure, GetSelectedRows, AddDataSource or LoadFilterItems for the same job. Each screen should use the grid editor's one shared API so the screens read alike and stay in step.

In InitializePaymentClients I build a grid of PaymentClientDTO rows with BuildPaymentMenu through gridEditor.AttachDataSource. Then I turn each FilterInvoiceType value into an EnumItem and load those into the filter combo through AttachComboBoxDataSource, with index 0 as the default selection. The grid editor now offers CreateGridBuilder and SetFilterItems under one name, and the other billing screens are moving to them, so this screen should move too. I keep the two calls and change only their names. The arguments, the filter list, the default index and the RowSelected and ValueChanged handlers stay as they are.

Other screens also rename events and DTO properties, such as DataChanged, ValueChanged, Id and Associated. This screen already subscribes to ValueChanged, so its events should need nothing. The screens not yet reached should still be checked for any leftover old method names. A test should check three things: the grid still builds, the filter combo lists every FilterInvoiceType value, and the first value starts selected.